In the morphology form's setup code, the local variables for the saved position and size are named Location and Size. These names hide the form's own Location and Size properties, which makes the code confusing to read and easy to get wrong. Rename them to ordinary camel-case locals without changing behaviour.

The constructor reads a stored point from either config.SecondMorphFormLocation or config.MorphFormLocation, depending on second. It declares a local called Location, and that local shadows the inherited Form.Location. The only thing keeping the assignment correct is the explicit this.Location = Location. Size works the same way, with a local Size shadowing the property and also sharing its name with the type Size, for example in new Size(0, 0). Someone who later drops a "this." would end up assigning the local to itself. I'll rename the locals to location and size, which removes the ambiguity and matches the general clean-up of unclear local names going on in the other files.

Behaviour stays identical. A stored (0,0) location still leaves the designer defaults in place. Otherwise StartPosition becomes Manual and the stored point is applied, and size is only applied when it is not (0,0). Nothing outside this block refers to these locals, so nothing else has to change. No new test is really needed. A check that a saved location and size are still restored for both the first and second form would be enough.